After a user is deleted from the admin user list, searching that list for another user by name should show exactly that one user, with a single row checkbox. Today no test pins down that the search still behaves properly after a deletion, so a regression there could go unnoticed.

The existing test deletes the first of several users. It then checks that both tordevik_Users and tordevik_UsersInRoles no longer hold that UserId, and that the name is gone from admin/Users/list.aspx. Nothing confirms that the list page still works for the users who remain. A search by key runs through its own code path on list.aspx, and stale role rows or a broken query could show up there. Such a fault could show an extra row, a duplicate, or nothing at all.

So I extend the same test rather than write a new one, because the deletion setup is already in place. I post back to list.aspx through btnSearch with txtKey set to names(1), useDetail set to "0" and groupList set to "1". I assert that ">name<" for that user appears in the result. I also count the matches of CheckBox1" to require exactly one row. That catches duplicates from role joins, and it catches a search that ignores the key.